The object-to-byte and object-to-int conversion overloads that take a fallback value return it only when the input is null. DBNull, unparsable text and out-of-range byte values still come back as 0. Callers expect the fallback for any value that cannot be converted, so 0 gets mistaken for real data.

Today the byte overload with default_value returns it only for null. Otherwise it goes through the string ToByte helper, which yields 0 on a parse failure or a value outside 0..255. The int overload with defaultvalue behaves the same way. It returns defaultvalue for null and casts when the object is already an int, but DBNull and bad text go through ToInt and come back as 0. The comments even say the fallback applies only to null. The fix is to parse directly with byte.TryParse and int.TryParse and return the fallback on failure. The string helpers may also be used elsewhere, so I leave them alone rather than change their 0-on-failure contract. The overload without a fallback keeps returning 0, and I update its comment to point to the fallback overload.

Tests should pin down several cases. Null, DBNull, "abc" and "300" should each give the fallback for byte. "42" should give 42. A boxed int should still take the direct cast path. I will probably also check whether other overloads in this file, or their callers, relied on getting 0 back.